Each test that starts a scene through Game.Start needs the shared Global game state put back to a known fresh value. Today it isn't, so BoatChase tests would see days, score, boat positions and layout carried over from earlier runs, and would depend on the order they run in.

Game.Start currently resets statics by calling typeof(Global).TypeInitializer.Invoke. That depends on Global having a type initializer that sets every field, and probably fails or misses fields for BoatChase's counters and arrays. It also runs before Host.Load, so anything the scene writes to Global while it is built stays in place. I will set each field directly: timeInDay 30, dayTimePassed 0, boatLayoutType -1, the counters and score 0, numOfDaysPerGame 5, highScore -2, empty enemy and friendly position and rotation arrays, and a two-element playerBoatTransforms. Setting the fields by hand lets me choose the exact start values and avoids calling the type initializer.

I move Host.Load ahead of that reset, so the reset values overwrite whatever the scene writes while it is built. Engine.Frame still comes last, so the scripts' first frame sees the fresh values. The real case is calling Game.Start twice in one test, as the boundary test does after a game over. The second run must start with timeScale back at 1 and none of the earlier Global state left over.